The OMS pushes product type conversion status messages, but the messaging API does not recognise that message type. Clients cannot turn it into a typed object holding the from/to positions and the account state, so conversion outcomes never reach the front end in usable form.

The DTO registry maps each message type string from MessageTypes.getMessageType to the fully qualified name of the DTO class that should hold it. Entries run through the order and position responses up to POSITION_MAINTENANCE_RESPONSE. There is nothing for PRODUCTTYPE_CONVERSION_STATUS, so a pushed conversion status probably can't be resolved to a class when it arrives. I'm adding the response DTO for it, which extends the existing conversion response. It carries PortfolioStatus for the from and to side, a UserAccountStatus, and lot size and price/general numerator and denominator. The DTO's constructor already stamps the matching message type into the header.

So the fix is one more DTOStore.Add inside the same try block. It points at the new class's namespace-qualified name. The string must match the namespace and class name exactly, because lookup is presumably by name. A typo would only fail at runtime. Dictionary.Add throws on a duplicate key, which the catch would swallow and which would leave later entries unregistered. So I should check that no other entry reuses this message type, and that the enum value and its getMessageType mapping exist. A test should resolve PRODUCTTYPE_CONVERSION_STATUS through the store and confirm it instantiates ProductTypeConversionStatusDTO with the right header type.